The game's "control" mode can only be switched on from the locally stored flag. Operators cannot turn it on for players from remote config. Control mode should also be on whenever the remote config sets a positive "IsControl" value, so it can be toggled without shipping a new build.

The remote config manager registers one handler per config key in its constructor, for example "ctrup_frequency_full" and "adcontrol". Each handler goes into m_LstHandlers and is kept as a public field so gameplay code can read it. No handler exists for an "IsControl" key. So the IsControl property in the game code only sees m_IsControl. My plan is to add a CreditRCControlHandler field, registered with RegisterHandler under "IsControl" in the same way as adControlHandler. Since RegisterHandler adds the handler to the list before Init runs, the handler is tracked even if Init throws.

On the consumer side, IsControl returns true when m_IsControl is set or when controlHandler?.ControlKey is greater than 0. The null-conditional keeps the getter working if the handler has not been created. A missing or zero key leaves the local behaviour as it is. A test should check both cases: a positive remote value turns control on, and zero or absent leaves the local flag in charge.